The symbols provider can hand back an empty or partly filled list of symbol groups, including the Recent group, when it is asked right after it is created. Callers should always get the complete list, with Recent first followed by the stored groups.

At present the SymbolsProvider constructor calls initData, which is async void, so nothing can observe when it finishes. initData awaits layer.getContentsGroupByClass before it adds SymbolsInfo.RECENT and the stored groups to Contents. Meanwhile getContentWithClass returns Contents straight away. Any caller that asks soon after construction gets the list before the fill has happened. The comments in the code already admit this race.

I plan to make initData return a Task and keep that task in a field set by the constructor. getContentWithClass then awaits it before returning Contents. The method is already async Task, so callers keep their signature. This also lets exceptions from initData reach the caller instead of being lost in async void. Constructors cannot await, so storing the task and awaiting it later is the natural fit. Awaiting a finished task is cheap, so later calls cost almost nothing. Some callers may build this provider and expect data at once without going through getContentWithClass; those probably need a look. A test should create the provider, call getContentWithClass immediately, and check that RECENT comes first and the stored groups follow.